The contact picture, notes and printing features cannot be tested end to end on Linux under Mono. Mono's file dialogs keep their window and show it again, but the test harness answers each modal window only once, so a second picture pick hangs. The tests also need a way to put things on the X11 clipboard and read them back the way another desktop program would.

The dialog watcher in Dialogs walks Application.OpenForms and answers any modal, visible form that it can add to the Handled set. Because Handled keeps the Form instance for good, a form that comes back is never answered again. Mono's file dialogs reuse the same form, so a second OpenFileDialogGraphics pick just waits. The fix is to drop the form from Handled when it fires FormClosed. I add the handler each time the form is handled, so that each showing is answered once and the next showing is answered again. Clearing Handled on every pass would be worse, because a form still on screen would be answered twice.

For the clipboard, I want the test to act like another program on the desktop. I run xclip with "-selection clipboard" through sh and return what it prints. The catch is that a copy leaves xclip running in the background as the owner of the selection. If its stdout were redirected back to us, ReadToEnd would block until that background process exits. So for anything other than -o I send its output, stdout and stderr, to /dev/null. For -o I only discard stderr. The tests should cover choosing a picture twice in a row and a clipboard image surviving the round trip.